The agent stream's entry kinds ("denken", "antwort", "werkzeug", "fehler", "ergebnis", "status", "roh") are written as raw string literals in several places: the view models and the app's check. A typo or casing slip silently matches nothing. Kind names should be defined once and shared everywhere, so comparisons stay consistent.

Right now AgentStreamEntryViewModel derives IsDenken, IsAntwort, IsWerkzeug, IsFehler and IsErgebnis by comparing Entry.Kind against lowercase literals. AgentStreamRunViewModel repeats "antwort", "ergebnis", "status" and "fehler", both in the pattern that updates LastLine and in the IsFinished condition. App counts "roh" entries. The doc comment already warns that a different casing matches none of the flags. With every site spelling the strings by hand, nothing keeps them aligned with what the parser emits. I'll add a central set of constants in the Models namespace and reference it from all of these places.

They need to be const strings, not static readonly fields, because the run view model uses them in an `is ... or ...` pattern, and patterns require compile-time constants. The values must stay byte-for-byte the same lowercase strings, so behaviour is unchanged. That includes the case-insensitive "Lauf beendet" and "beendet" text checks, which I'm not touching. The parser that produces Kind probably should use the same constants too; that needs a look. A test should assert each flag and the IsFinished/LastLine logic for every kind value.